When comparing two databases, several object kinds are checked against the wrong column layout. Server and database checks, indexes, foreign keys, foreign key columns and check constraints all reuse the column position meant for table fields, or for index keys. As a result, the reported name of a differing child object can be the wrong value, and value comparison may start at the wrong column. Each object kind should use its own name column, so that the difference report names the right object and compares the right values. Nearby code is also hard to read and should be tidied.

Most comparisons in this class hand `DataRowCompare.CompareRow` a start index, cast from a `DataRowCompareIndex` value. The child-structure comparers also store one in a protected field. The comment on that field says it does two jobs. It picks the column whose value is recorded as `cmp.currentField`, and it marks where value comparison begins. `CompareServers` and `CompareDatabases` both pass `DataRowCompareIndex.Field`. `CompareIndexStructure`, `CompareForeignStructure` and the check comparer also set `Field`. The foreign key column comparer sets `IndexKey`, copied from the index key comparer.

The enum already has members named `Server`, `Database`, `Index`, `Foreign`, `ForeignKey`, `Check` and `Proc`, so a distinct position is probably intended for each object table. Reusing `Field` and `IndexKey` is almost certainly copy-and-paste. It is harmless only if the numeric values happen to match. If they differ, two things go wrong. A missing or differing index, foreign key or check constraint is reported under the wrong column's value. And `CompareRow` either skips real columns or compares name and key columns it should not. I should check the enum values against the column order of each table in the dataset. That tells me which of these cases differ in practice today.

The fix is to point each comparer at its own enum member. I am choosing this over computing the start column from the table schema at run time. The enum is clearly the design the code relies on, and it keeps the change small. The same goes for the object-compare routine. There `startcolumn` is the literal 2, beside a comment saying columns 0 and 1 hold the key. Using `DataRowCompareIndex.Proc` ties it to the same source of truth, and it only stays correct if `Proc` really is 2. That needs confirming, because the routine also handles views and functions, not only procedures. The name `Proc` may then be misleading, but the value is what counts.

While I am here, I want the code to say what it does. The `isMissingAtDB1` and `isMissingAtDB2` pair is passed to `AdddbDiffRow` as the first-side and second-side flags. A "Same" result clears both, and any difference sets only the first. So the names claim a meaning the values do not have. `isCheckedLeft` and `isCheckedRight` fit better. `rowColumnName` becomes `nameColumnIndex`, `fld` becomes `keyComparer`, and I rename parameters such as `dbObjectsTable1`, `Owner` and `ProcName`. `GetAsyncResults` assigns the result of `EndInvoke` to a local it never uses. The call still has to stay, so exceptions surface and the async call completes. Only the dead local goes. The `.ToString()` calls on string literals are noise and go too.

Edge cases: `CompareDbAndServer` still reads `Rows[0]` on both sides, so an empty server or database table still throws. I am not changing that here. The index and foreign comparers still build one key comparer per table, and its `errorString` keeps growing. That is also left as it is. Nothing outside this file should need updating. The renamed members are private or protected inside the nested comparers, and no public signature changes shape.

A test should compare two small fixture datasets that differ only in an index, a foreign key, a foreign key column and a check constraint. It should assert that each diff row names the right object, taken from that table's own name column. It should also assert that key and name columns do not show up as value differences. A separate case should differ only in server or database name, and check that exactly one summary diff row is produced with the expected message.